The emblem code no longer builds against the SVG library and compiler settings the project now uses: opening SVG documents from a stream or a file path fails to compile, and some loop variables need explicit types. Emblem refresh, preview and file loading should build and work unchanged.

The emblem refresh worker deserializes the Social Club crew list and loops over json.crews with an untyped variable, then reports each crew to the UI. Later it encodes the SVG as UTF-16 bytes and calls SvgDocument.Open on a MemoryStream. These Open calls probably rely on overloads the current Svg library no longer resolves, namely a non-generic stream form and a path-plus-Nothing form. The library has a generic Open(Of T) that takes a stream, so I will call Open(Of SvgDocument) on the stream and keep the rest of the render path. I will also give the loop variable the type RockstarSocialClub.Crew, so it does not depend on inference being on.

The same pattern appears elsewhere in frmMain. The preview handler opens a stream in the same way and gets the same fix. LoadSVG drops the Nothing argument and uses the plain path overload. The LoadPresets loop gets an explicit String type. I still need to check that Open(Of T) reads the UTF-16 bytes correctly, since GetBytes writes no byte-order mark. A test should render a known crew emblem and a local SVG file into picPreview, and the build must succeed.